The tests can only start the start command as root, straight from the checkout, with whatever Java the machine happens to have. So nothing checks how it behaves for an ordinary user, or with a Java home we choose. Real problems slip through this gap: a Java home whose path has spaces, a mailto link holding ? or & that arrives in quotes, and update mode when PBM_UPDATE_ENABLE is already set in the environment. I want tests that run the start command as an unprivileged user against a Java we control, so these cases are covered.

Today `Run` copies each `env` entry into `info.Environment` by indexer, so a test can add or override a variable but never remove one. `RunAsRoot` starts `stubs/pbm` from `Checkout` with no environment changes. To act like an ordinary user I drop to uid and gid 65534 with `setpriv --reuid --regid --clear-groups`, not sudo or su. setpriv needs no password and passes the environment I build straight through. That user probably cannot read the checkout, for example under root's home. So I copy `build` and `stubs` once into a temp directory, make it world-readable with `a+rX`, and add a world-writable `home` to use as HOME. A `Lazy<string>` keeps the copy to one per test run. The temp directory is never cleaned up, and the cp and chmod exit codes are ignored, so a failed copy will probably only show up later as a confusing test failure.

The host's JAVA_HOME and JAVAFX_HOME must not leak into these runs, so I let a null value in `env` mean removing the variable. `RunAsUser` sets both to null by default, and a test's own `env` can override that. To control what Java runs, a helper creates a directory in the copy with `bin/java.exe` as a `/bin/sh` script. A script can print its arguments or environment, which lets a test see exactly what the launcher passed. I assume the stub looks for `bin/java.exe` under the Java home; that still needs a check.

In the launcher itself, `FileName` loses its hand-added quotes, because .NET already quotes a path with spaces. The mailto sanitizer drops the pair of quotes that `quoteArgument` puts around a link holding ? or &. `PBM_UPDATE_ENABLE` is set by indexer instead of `Add`, since `Add` probably throws when the variable is already present. The tests should pin down each of these. One should use a fake Java home whose name contains a space and check that it starts. One should check that a mailto with ? and & comes through sanitized with no stray quote. One should preset `PBM_UPDATE_ENABLE` and check that update mode still starts Java.